In UserInfoBar's ChangeBtnSprite, the temporary variable that holds myLevelBtn's sprite during the swap with playedBtn is called itemTemp. The name suggests an item rather than a sprite, and that makes the swap harder to read. It should be named after what it holds, with behaviour unchanged.

ChangeBtnSprite swaps the sprites of myLevelBtn and playedBtn. It stores myLevelBtn.image.sprite in a local, assigns playedBtn's sprite to myLevelBtn, and then gives playedBtn the stored value. After that it works out a heightOffset from the two rectTransform sizeDelta heights so that the bottom edges stay in place. The local is called itemTemp, but it holds a Sprite, so anyone reading it has to check the type to follow the three-step swap. I am renaming it to spriteTemp in both places where it appears.

The variable is local to the method, so no other code can refer to it and nothing outside needs to change. The assignments and their order stay the same, and so does the height-offset logic that follows. I am not changing the swap into a tuple swap or a helper method, because the goal is only to make the name match the value. No new test is needed. An existing check that the two sprites trade places after ChangeBtnSprite runs should still pass.